Clean up the shop item price handling. The price string is built through a conditional format whose two branches are identical, and the coin purchase is logged by calling ToString on a value that is already a string. The behaviour should stay unchanged, with clearer code.

GetPriceString picks between two format strings based on `milk`, but both branches are "{0}", so the condition has no effect and misleads anyone reading it into expecting different output for milk items. The coin purchase path already treats `price` as a string, since it calls int.Parse(price) before spending. Passing `price.ToString()` to StatisticsManager.logCoinsPurchase is therefore redundant and hides the real type. I'll drop the dead ternary, use a single "{0}" format, and pass `price` directly. I'm keeping String.Format rather than returning `price` as is, so any later formatting change has an obvious home.

Neither edit should change the output. The formatted price string and the logged arguments stay the same as long as `price` is a string. The `milk` field probably still matters elsewhere, so I'll leave it in place. A test could check that GetPriceString returns the same text for milk and non-milk items. It could also check that logCoinsPurchase still receives the same price value after a successful SpendMoney.